Two problems in the editor. First, default names for new channels stop working from the tenth one. The first nine digital channels get "DigPro 1" through "DigPro 9", but the next would need more than the 8 characters a channel name holds, so the names stop being unique. Every generated name should fit in 8 characters and differ from the others. Second, the first click on the Contacts node in the tree does not reliably bring the contacts editor in front of the window already open, so the user cannot see what they just asked for.

The name generator builds `prefix + loN` and counts `loN` up from 1 until no active channel has that name. With a prefix such as "DigPro " the tenth name is "DigPro 10", nine characters, but `ChName` holds at most eight. When stored, it is probably cut back to "DigPro 1", which clashes with the first channel and breaks the uniqueness check. Cutting the finished string would cause exactly that clash. Instead I trim the English prefix by as many characters as the number needs, `8 - loN.ToString().Length`, so the digits always survive and stay distinct ("DigPro10").

The test keeps the existing right-click checks and then adds eight more digital channels under the same node, ten in all. It checks three things: the active channels of type 3 number ten, each `ChName` buffer still has length 16, and the decoded names are all different. That covers the boundary where the number gains a digit, which is where the failure shows.

For the contacts editor, I want the test to check the actual window stacking, not a property the form reports about itself, because `Visible` or `Focused` can say yes while the window sits behind. Under Mono on X11, `Handle` is the client-area window. Its parent is the frame, and the frame's parent is the MDI client, whose children list gives the stacking order with 0 at the bottom. I call `XQueryTree` through P/Invoke to walk up to the MDI client and find the frame's index. The test opens the default state, confirms `frm2` is visible, clicks Contacts (node 0,3,1), and waits up to 5 seconds with `Ui.Until` for `frm10` to stack above `frm2`. The wait matters because the window manager may reorder windows after the click handler returns. The test depends on libX11, so it only runs in an X session.

The fix for the ordering belongs in the tree-click handling for the Contacts node, which still needs a look to see why the first show leaves `frm10` underneath. Separately, the contacts grid trims extra rows after Open. That trimming must not fire `dataGridView1_RowsRemoved`, or it would renumber group lists as if the user had deleted contacts. I detach that handler around the trim and check in another test that a real delete still renumbers.